In two methods, the database work commits first, and then the workflow case is closed through FlowManageOper.CaseFinish. If that later step throws, the shared catch block calls Rollback on a transaction that has already committed. That call throws again, so the method never returns its -1 failure code and the connection is not closed. A failure after the commit should report -1 cleanly, and the committed data should stay as it is.

Both methods open a connection, begin a DbTransaction on it, and run their commands inside a try block. They call tran.Commit() and then call FlowManageOper.CaseFinish to finish the workflow's second classification approval. The single catch(Exception) block always calls tran.Rollback(), then conn.Close(), then returns -1. If CaseFinish, or anything else after Commit, throws, Rollback runs on a completed transaction. With most ADO.NET providers that throws InvalidOperationException from inside the catch. The caller then gets an unexpected exception in place of -1, and conn.Close() is skipped.

I will add a local committed flag in each method, set it right after tran.Commit(), and have the catch roll back only when the flag is false. Checking tran.Connection for null is another option, but how that behaves differs between providers, and an explicit flag says what I mean. I am not moving CaseFinish out of the try, because its exceptions should still produce -1. A test should make CaseFinish throw in each method and check three things: the method returns -1, the connection is closed, and the committed rows are still there. A second test should make a statement fail before the commit and check that the rollback still happens.